The staged-construction component's ResultsSaved input offers "final step only" and "multiple steps", which is nonlinear-case wording. A staged-construction case in SAP2000 is set to save results at the end of the final stage or at the end of each stage, so the labels and the tooltip mislead users. The options should use the staged-construction terms. Saving at each stage should stay the default, and existing definitions should keep their meaning. The nonlinear case component names its initial-case input from an analysis-type alias. That input must keep the same name after the related structural-library types are reorganised.

The staged-construction input registration builds the ResultsSaved integer parameter from SAPLoadCaseStagedConstruction.ResultsSaved. It puts the alias of FinalStepOnly in front of the option string and uses MultipleSteps as the default. AddNamedValues on Param(8) then shows every enum member as a named value. Those member names are exactly what users see, and they describe nonlinear step output, not stages. The enum now has End_of_final_stage and End_of_each_stage, so the registration has to refer to those members. The underscores are probably there so that ToAlias and the named-value list read as plain phrases, but I want to confirm how ToAlias formats them.

I am keeping the same pairing as before. The description opens with the final-stage alias and the default is the each-stage value, which matches FinalStepOnly and MultipleSteps. The parameter is an integer, so saved Grasshopper files store numbers, not names. That means I need to check that the renamed members keep the integer values the old ones had. Otherwise opening an old definition would quietly flip the choice. SolveInstance and anything else that casts the integer back, or compares it against the old member names, also needs a look so it uses the new members.

On the nonlinear component, the initial-analysis input is named by joining SAPLoadCaseNonLinear.strKeyLoadType, an equals sign, and the NonLinear alias, which currently comes from SAPAnalysisCase.AnalysisType. The enum now belongs to SAPLoadCase, and SAPLoadCaseNonLinear itself holds strKeyLoadType as "LoadType". So the reference should point at SAPLoadCase.AnalysisType.NonLinear. The resulting name has to stay the same, because index 2 is what SolveInstance reads, and wires on existing canvases probably depend on the name. I could hard-code the string instead, but that would drift if the alias changes, so I would rather keep it derived.

A test should check four things. The named values on the ResultsSaved parameter should list the two stage options. The default should resolve to End_of_each_stage. An integer from an older file should still map to the same meaning. The nonlinear component's third input should still be named "LoadType=" followed by the NonLinear alias.